The pile capacity routines in this file still take the old project-information and XML-result types in their signatures. Meanwhile the calculator's other parts now pass ProjectInfoHelper.ProjectInfo2 for project data and FormulaFormatting.FractionBuilder for formatted output. AxialCapacityUltCSECWithPileSTRcode and AxialCapacityWithPileSTRcode_NH should accept the same types as their sibling routines. That lets callers hand their existing objects straight through, and the partial class builds consistently. The calculations themselves must not change.

Right now AxialCapacityUltCSECWithPileSTRcode takes MyI As ProjectInformation, and AxialCapacityWithPileSTRcode_NH takes MyI As ProjectInformation and MyXML As MyXML_Result. In the other parts of PileAnalysisCalculator, the related routines now declare these parameters as ProjectInfoHelper.ProjectInfo2 and FormulaFormatting.FractionBuilder. That covers AxialCapacityWithPileSTRcodeSteel, the _NH_ULT and _NH_DES variants, CalculatePileWeightOnStressPoints and CalculateStructuralCapacityWithCodes. Callers in those parts will be holding the new types, and since these parameters are ByRef they must match exactly. So the old declarations here are out of step with the rest of the class.

I'll change only the parameter types on these two signatures and leave the bodies alone. The alternative would be a conversion or wrapper between the old and new types at each call site, but that keeps two representations alive for no gain. The risk is in the bodies. Every member they read from MyI or call on MyXML has to exist on ProjectInfo2 and FractionBuilder with the same meaning, and I still need to check that against those types. The parameters named C and CSEC here keep their short type names, ConcreteCode and ConcreteSection. The other parts now qualify these as ConcreteCodeDefaults and SectionModule, so I should confirm that the short names resolve to those same types. For testing, I'd run both capacity functions with a fixed pile and settings, for both positive and negative LoadType, and check that the returned capacities match the values from before the change.